When the route builder joins a segment to a nearby point, it inserts a short connecting spur. Today the knife runs straight through both ends of that spur without lifting, unlike other sharp corners, so the blade is dragged around a sharp turn and can tear or mis-cut the material. Each spur should get a brief lift at both of its ends, the same kind of lift already used at sharp knife corners. The lifts must stay at the right places when a closed route is reversed.

Right now, when a spur is created, the code either appends a DLine2D to the previous segment's list or inserts one at the front of the current segment. Then the rebuild loop flattens pseudoPath into path, and for closed paths it may reverse the path with DSegment2D.Swap. Nothing remembers where the spurs ended up, so no lift is ever produced for them. I'll mark the owning SegmentPath2 with a flag for a spur at its start or end. That means adding two bool fields to SegmentPath2 in its own file. During flattening I'll record the two joints each spur straddles. Recording positions before the swap and remapping them afterwards seems simpler than trying to find the spur segments again once the path is rebuilt.

I'll index a joint k as running from the end of path[k] into the following segment. A spur at the start of a segment that is itself first in the route gives joint -1, the closing joint, which I map to path.Count - 1. Reversing turns joint k into Count - 2 - k, wrapped modulo Count. The lift shape copies AddSharpKnifeInsideAndOutsideCorners: it starts tolerance/20 before the end of path[k] and runs for tolerance/10, and it goes into forcedLifts. I still need to check two cases. If a segment is shorter than tolerance/20, the start position goes negative. And on an open path, joint -1 or a final joint has no following segment, so I need to see how a lift there is handled.

A test should cover a closed route that contains a spur and gets reversed. It should confirm that exactly two lifts appear per spur and that each one is centred on the spur's actual ends, whichever way the route runs.